The installer carries its own copies of settings that the shared support framework library already provides. These include the 32-bit Program Files path, the Wow6432Node registry detection, and the main application path. The copies can drift out of step with the framework. The installer should take these values from the shared framework so that both always resolve the same locations.

Today InstallUtils holds its own progFilesPath, taken from ProgramFilesX86, and a str64RegPath property that forwards to PatchSettings.Set64BitPath. That method probes the HPActiveSupport key under Wow6432Node. getMainAppPath returns ActionLogCommon.MainAppPath, which is built from InstallUtils.progFilesPath. The framework library's SupportAssistantCommon and SharedCommon appear to expose the same things. I want one source of truth, so I will drop the local copies rather than keep them as thin wrappers. Wrappers would just invite more drift.

Dropping them has knock-on changes. getMainAppPath will read SupportAssistantCommon.MainAppPath, and InstallUtils no longer needs its ActionLogConversion using. Every caller of InstallUtils.progFilesPath or str64RegPath has to move. That means the ActionLogCommon path getters, and also the PatchSettings registry calls, which call PatchSettings' own Set64BitPath directly rather than str64RegPath and will use SharedCommon.Set64BitPath. The action log conversion code needs checking for LogsPath. The tests that swap progFilesPath for a temporary folder must set SupportAssistantCommon.progFilesPath instead, and it probably has to stay assignable for that. A test should pin down that the Health Check, Solutions and main app paths all follow the overridden Program Files root. It should also check that the join still has exactly one backslash, since the root must not end with one.